When a batch is run across all stores (storeId 0), the lookup of the lowest-priced store fails with a divide-by-zero error if any matching price row has a deal quantity of zero. A stray value carries over between cursor rows too. The batch should finish and still pick the cheapest store.

Inside the cursor loop, when @storeId is 0 I pick the cheapest store with a TOP 1 query. It is ordered by ppn.price / ppn.dealqty ascending, then storeid. The filter requires price > 0 but says nothing about dealqty. A single row with dealqty = 0 therefore raises a divide-by-zero error and stops the whole loop. There is a second problem. @lowPriceStoreId is declared inside the loop body, and T-SQL does not reset a variable on each pass. If the TOP 1 finds no row, the assignment never happens and the previous product's store id is left in place. @scanPrice is already reset to NULL, so I reset @lowPriceStoreId to NULL the same way.

For the ordering, I treat a zero dealqty as a unit price and sort by the raw price. I could filter those rows out instead, but that would drop stores that do have a valid price. NULLIF would turn the key into NULL, and NULLs sort first in ascending order, which would wrongly make that store the cheapest. A test should cover a store with dealqty 0 beside normal stores, and a product that has no price rows after one that does.